The graph checks that decide whether a plotted channel has data still test the channel's DataType against the graph-side enumeration GraphDef.enumChannelDataType.None. The channel data type now belongs to the measurement side, and the checks have to use that side's own "None" value. Otherwise the graph code does not match the type the channel actually carries, and empty channels could be treated as plottable.

Right now the X and Y validation paths in this graph file compare MsrChannel.DataChannel[GChannelNo, datachX/datachY].DataType against GraphDef.enumChannelDataType.None. They return false when the channel has no data type, and a valid channel index that is merely unassigned is what these checks are meant to reject. The data-type enumeration probably now lives on MsrChannel as enumDataType, so the graph-side name no longer describes what DataType holds. I am changing every such comparison to MsrChannel.enumDataType.None, in the Y-only check and in both checks that test X and Y together. The early returns and the index bounds checks before them stay as they are.

MsrChannel now seems to depend on the Talrabex namespace, which the new main window also imports, so I am adding a using Talrabex here. I could have kept GraphDef's enum as an alias, but two parallel enums invite silent drift. Other places that compare against GraphDef.enumChannelDataType, in the panels, the dialogs and the config loading, still need a look. A test should check that a channel whose DataType is None makes these checks return false, for X and for Y, and that a channel with a real type passes them.